The helix render routine runs once per rectangle of interest, and each run creates a RenderArgs wrapper and a clip Region that are never released. Over a large canvas or repeated previews this leaks native GDI resources. Each render call should release everything it allocates.

Right now Render builds a RenderArgs around dst and takes its Graphics inline, so I have no reference left to dispose the wrapper. It also assigns a new Region(rect) straight to gphx.Clip. Render runs once per ROI, and every run recomputes the full helix under the clip. That makes these allocations happen many times per effect application. At the end of Render I dispose pen, path and path2, but never the RenderArgs or the Region. Both hold unmanaged handles that pile up until finalization.

I'll keep both objects in locals, ra and clip, and dispose them next to the existing cleanup. I dispose clip before ra, though the Graphics owned by ra keeps its own copy of the clip, so either order works. A using block would be cleaner, but the rest of the cleanup in this method is done by hand. Matching that keeps the change small. To check it, apply the effect several times over a large image and confirm the rendered output is unchanged and the GDI handle count stays flat.